The SQLite store has no way to apply a batch of edits to an existing view. That means renaming it, changing its scope, predicate or visibility, and adding, renaming or deleting its parameters and columns, all in one transaction. The wanted outcome is that the store can apply such a change set atomically. Callers then need not rebuild views by hand.

The store needs an ApplyViewChangesAsync that loads a SqliteView with its Columns and Parameters and mutates it inside one transaction. Deleting and renaming parameters works with today's shape. Creating a new SqliteViewParameter does not, because Id, View, DataType and TraitId all have private setters. An object initializer outside the class cannot set them. The same applies to SqliteViewColumn and to the perspective entities. I want to keep the documented rule that DataType and TraitId are fixed after creation. Public setters would break it, and a constructor would be clumsy for EF. Init accessors let the new code supply Id, View, DataType and TraitId when it creates the entity, and still forbid changing them later. Name keeps its public setter for renames. ViewId stays private set, so EF fills the foreign key from the View navigation.

A test should create parameters through the change set and read them back with the given Id, DataType, TraitId and view link. It should also check that a rename leaves DataType and TraitId untouched. Other places that build these entities probably need a look too.